The V1 benefit APIs (products, cards, transactions, affiliates, categories and add-card) are being split so that each has a V1-specific interface that extends a shared base interface for benefits. Today the bootstrap registers each implementation under only one interface name. That name is now ambiguous, and the registrations will not serve code that asks for the shared base contract. Every consumer should be able to resolve these APIs, whether it depends on the V1 interface or on the base benefits interface. This matters because a missing registration fails at resolve time, when the app runs, not when it builds.

In RegisterV1BenefitServices, every benefit API is registered as a singleton under a bare interface name: IProductsApi, ICardsApi, ITransactionsApi, ICategoriesApi, IAddCardApi and IAffiliatesApi. IAffiliatesApi is the special case. AffiliatesApi and AffiliatesByCardApi are both registered under it with keys from AffiliatesApiStrategy. A transient factory, AffiliatesApiKeyResolver, then chooses between them by reading the country features configuration. Once the V1 interfaces sit in their own namespaces and there is a second set of interfaces under a base benefits namespace with the same short names, those bare names no longer say which interface is meant. The compiler may not be able to resolve them at all.

My fix is to fully qualify every registration. For products, cards, transactions, categories and add-card, the V1 services ask for the V1 interface, and shared code will probably ask for the base one. So I register each implementation under both. I considered registering only the V1 interface and letting the base one be reached through it. The container most likely does not map one interface onto another on its own, though, so any consumer of the base interface would fail to resolve.

Registering under both types raises an edge case. With two RegisterSingleton calls, it still needs checking whether the container hands out one shared instance per implementation or a separate instance per service type. If these implementations hold state such as caches, two copies could get out of sync. A forwarding registration might be better if the container supports it. For now I accept two plain registrations and leave a comment saying the type is registered under both interfaces on purpose.

Affiliates works differently, so I qualify it only as Api.V1.Affiliates.IAffiliatesApi. That covers both keyed registrations and the RegisterTransientFactory call. The keyed registrations and the factory must use exactly the same service type, or the factory's key lookup will find nothing. I don't add a base affiliates registration, because no base benefits IAffiliatesApi seems to be involved, and a plain registration would sidestep the strategy choice anyway. IAccountApi, ILoopsApi and the other services stay as they are. Outside this method, the interface definitions, the implementations and their using directives need to line up with these namespaces. That work is probably in the other files.

A test should build the container and resolve each interface, V1 and base, for the five dual-registered APIs. It should check that each resolves to the expected implementation type. Ideally it should also pin down whether the instance is shared across the two interfaces. For affiliates, it should resolve Api.V1.Affiliates.IAffiliatesApi once under a configuration that yields WebSearchStrategy and once under one that yields CardSearchStrategy, and assert that AffiliatesApi and AffiliatesByCardApi come back respectively.